Several scripts use the misspelled local name "pozition" for positions, and the spawn-side roll in Ingame reuses that same misspelling. Readers trip over it and searches for "position" miss these spots. Variable names should be spelled correctly and say what they hold, with no change in behaviour.

In Ingame, the spawn branch draws a random integer from 0 to 999 into a local called `pozitions` and compares it against 500 to choose `spawnLeft` or the other side. The name is misspelled, and it also misleads, because the value is a coin-flip for the side and not a position. I am renaming it `side`. The game-over block copies `scoreObject.transform.position` into a local `pozition`, sets y to 183 and writes it back. That local becomes `position`. These are pure renames, so the Random.Range bounds, the `< 500` test and the y value all stay as they are.

The same misspelling appears in FlyingText, in the parameters of Player's `addScore`, `minusScore` and `showPoints`, and in Detector's `kickItemsAway`, so I am fixing those too. Renaming parameters does not break positional callers. I should still grep for any remaining "poziti" occurrences. A test only needs to confirm that everything compiles and that spawn and game-over behave the same as before.